Drawing one character with drawMatrix outside a surrounding begin/end pair seems to leave GL texturing on, so later untextured drawing comes out wrong. Also, setting the font up again leaks the previous Font. GL state and GDI resources should not leak like this.

Today drawMatrix pushes the matrix, calls draw and pops it. It never looks at whether the font's GL setup was already active. draw probably brings texturing up through checkInit when the caller has not done so, and nothing turns GL_TEXTURE_2D back off. A lone drawMatrix call then leaves the texture unit enabled for whatever draws next. I'll call checkInit up front and keep its result, which I take to mean "already initialised". Only when this call did the setup itself do I disable GL_TEXTURE_2D after popMatrix. A caller that set things up first keeps its state. I still need to confirm that checkInit returns that meaning and that it is the only thing that enables texturing here.

In the setup that takes fontsize and texsize, a new MS Gothic Font replaces the old one without disposing it, so each reconfigure leaks a GDI font. I'll dispose the old font when it is non-null. The first call has none. A test should check that GL_TEXTURE_2D is off after a standalone drawMatrix, and that calling setup twice still renders.